The Config script, like many other scripts in the project, still depends on the UnityScript and Boo runtime libraries. It does this only to build fixed-size arrays and to join strings with integers. Newer Unity versions no longer ship those assemblies, so these scripts stop compiling there, and the dependency brings nothing a plain C# script needs. I want Config to compile as ordinary C# with no reference to Boo.Lang, Boo.Lang.Runtime or UnityScript.Lang. Its behaviour must not change: the ten-entry ranking arrays are created the same way, and the same PlayerPrefs keys are read and written.

Right now Config.Start builds score.nameArray and score.scoreArray by making a UnityScript Array of 10 and calling ToBuiltin with typeof(string) or typeof(int), then casting with `as`. LoadConfig and the save routine both build the PlayerPrefs keys "RankName_RF" and "RankScore_RF" by passing the loop index to RuntimeServices.op_Addition. Those two helpers are the only reasons the file imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang.

Plain C# covers both cases directly. `new string[10]` and `new int[10]` give arrays of the same length, and ordinary string concatenation with an int gives keys like "RankName_RF0". That is presumably the same text op_Addition produced, so saved rankings should still be found under their old keys. This needs a check, because a different key format would silently lose everyone's stored scores. The `as` cast goes away as well, and with it the chance of a silent null. A null could only ever have come from a mismatched ToBuiltin result.

One edge case: the new arrays start with null strings and zero ints. The save loop passes nameArray[i] straight to PlayerPrefs.SetString, so if LoadConfig finds no stored key, a null may get stored. I need to confirm this starting state matches what ToBuiltin gave before, rather than assume it. I'm keeping the loops, the `flag` comparisons and the checked increments exactly as they are. The goal is to remove a dependency, not to restructure anything.

The same pattern shows up across the project, so this is part of a wider sweep. Other scripts have the same array construction, "RK:" concatenation, UnityBuiltins.parseInt calls, and many unused using directives. Each file has to be handled, or the assemblies can't be dropped. A good test saves a ranking of ten names and scores, reloads it, and checks that the keys RankName_RF0 through RankName_RF9 (and the score keys) hold the expected values. The arrays should also have length 10 after Start.